The ASE factory classes (the server enumerator, record set, data set service, data set updater and script processor factories) have no static instance of their own type. Code that wants the specific ASE factory either gets the parent's field, which is typed as an ODBC or common factory, or has to cast. Other factories across the DAC libraries are being aligned on one pattern: a typed singleton, with a prototype accessor where needed. The ASE factories should expose the same strongly typed entry points so callers can reach them consistently.

Each ASE factory in this file is declared with `new partial` and derives from an ODBC or common factory, such as `TODBCRecordSet.ODBCRecordSetFactory` or `TCRServerEnumerator.ServerEnumeratorFactory`. These classes inherit the parent's static `Instance`, which is typed as the parent. So `ASERecordSetFactory.Instance` resolves to the ODBC record set factory's field, not to an ASE-typed singleton. That is wrong for anyone who wants the ASE class reference without casting. Sibling files (the ASE loader and metadata factories, the DB2 record set and loader factories, the PostgreSQL parser factory) are getting the same treatment, so this file should match them.

I'll give each factory its own `public static new` field named `Instance`, typed as the factory itself. Using `new` hides the inherited member on purpose. The partial halves probably fill the field in a static constructor; I need to check that, because otherwise the new field stays null while the parent's field is set. For the server enumerator, record set, data set service and script processor factories I'll also add a read-only `Prototype` property that returns `Instance`, which matches the other factories. `CustomASEDataSetUpdaterFactory` gets only the typed `Instance`, the same as `ASELocalConnectionPoolFactory` elsewhere. I'll leave it that way unless a caller needs `Prototype`.

Hiding with `new` means code that reaches the field through the parent type still sees the parent's field. Only code that names the ASE class gets the new one. A test should confirm three things for each factory: `Instance` is non-null once the type is initialized, it is an instance of the ASE factory type, and `Prototype`, where the factory has one, returns that same object. It should also confirm that the parent factory's `Instance` is still its own object.